Two lane-based theories in GameTests, Customer_PatienceStagesThenTimeOutAndANewOrder and Serve_TheCustomerEatsAndACoinDropsOnItsLane, each list the six lane indices by hand, one attribute per lane. The lane count is therefore repeated in two places. It could easily drift from the six-entry coinX table. The lane cases should come from one shared source so both theories always cover the same lanes.

Right now each of the two theories has six InlineData attributes, for lanes 0 through 5. The class already keeps per-lane data in the static coinX array, which also has six entries. So "six lanes" is written down three times. If someone adds a lane, or fixes a wrong count, they have to edit every attribute block and keep them in step. I want one static source of lane cases that both theories use through MemberData.

The source needs to be a public static method returning IEnumerable<object[]>, so I need System.Collections.Generic as well as the existing System.Linq import. I thought about building it from coinX.Length. I'm keeping an explicit Enumerable.Range(0, 6) instead so that the lane count and the coin-position table stay separate facts, though deriving it from coinX would also be reasonable. The test bodies stay as they are; only where their lane argument comes from changes. The test runner should still find exactly six cases per theory, covering lanes 0–5, with the same method names. Whether other test files use per-lane InlineData the same way probably still needs a look.